Tables picked from the schema trees in the data panel are tagged with a table-type value that the rest of the panel does not recognise. Column schemas are loaded only for tables of the connection type, and the Oracle expression cleanup keeps or drops saved expressions by the same type, so tree-picked tables should carry it. Separately, the profiling-results node under a selected table should list that table's active profiles and show the table's name as its tooltip. Today that node-filling behaviour is missing, so the panel cannot list profiles and the file does not build.

All three tree builders (the catalogue tree, the schema tree and the type-folder tree) create a CDataTable for each row. Each sets the catalog name (empty in two of them) and the schema name, then tags the object with DataTableTypeEnum.Datatable before attaching it to a data-field node. The code that consumes these objects compares against other values. LoadColumnSchemas returns early unless SelectedTable.DataTableType is Connection. The Oracle expression cleanup keys on Connection and SQLEditor. The SQL editor's own table is now typed SQLEditor. So a table chosen from any of these trees never matches, and its column schema is never loaded.

The simplest consistent fix is to tag tree-built tables as Connection in all three builders, because that is the value the consumers now test for. I could instead make the consumers accept Datatable as well. That would blur the two-way split the other code relies on: connection tables picked from the trees versus SQL editor results. It would also leave Datatable as a value nothing else produces, and it may no longer exist in the enum at all, which still needs a look. The comment above the first builder still says "tagged as Datatable". It is now stale wording, but the behaviour it describes, one type for every object whatever its TableType, stays the same.

The same part of the file already calls l_populate_treenode_profile_field on the new type node, and that routine does not exist yet. It should add one child per profile whose Active flag is True, taken from the TableProfiles held in the node's Tag. Each child's key is the parent name plus "!" plus the profile name, it uses the "profiles" image key, and its own Tag holds the Profile. This mirrors what RebuildProfileNodes does for the selected table node. I also want a companion routine that clears the node's children and sets its tooltip to SelectedTable.DisplayName. It runs before the tag is assigned, so refilling the node never duplicates children. Both routines have preconditions: the Tag must already be a TableProfiles, or reading Profiles fails, and SelectedTable must be set before the tooltip is written.

A test should select a table from each tree variant and confirm its DataTableType is Connection, so that LoadColumnSchemas goes past its guard. For the profile node, a TableProfiles with a mix of active and inactive profiles should yield exactly the active ones as children, with the expected names and tags. Populating the node twice should not duplicate anything.